Comparing two default-constructed `ComponentUniqueName` values with `==` needs to be covered by a test. Without one, a regression there, such as a null reference on the internal path or an inequality, would go unnoticed. The expected behaviour is that the two compare equal and the comparison does not throw.

`ComponentUniqueName` is probably a struct, since `default(ComponentUniqueName)` and `new ComponentUniqueName()` both appear as separate ways to build an "empty" value. The existing tests build names from a `FilePath` plus a solution directory and check `ToString()`. Nothing exercises the empty state. If the equality operator compares the underlying path or string through a member that is null in a default instance, it could throw or report the two as unequal. The operator's implementation still needs a look to confirm how it handles that.

I'm adding a small `[Fact]`, `DefaultComponentUniqueNamesAreEqual`, that asserts `default(ComponentUniqueName) == new ComponentUniqueName()` is true. It uses `==` explicitly rather than `Assert.Equal`, because `Assert.Equal` would go through `Equals` or the comparer and could hide a problem specific to the operator. If the operator fails for default values, it needs fixing alongside this test.